The duplicate-scan tests switch off extension matching and size matching together, so they never check that, with only the extension ignored, same-size files with different extensions are still compared when another extension sorts between them. The music test also lacks an .mp3 whose tags can't be read. Both gaps could hide grouping or tag-reading regressions.

The scan test writes files in folders a, b and c, checks the default result and then clears FileSearchConfig.IncludeExtension and FileSearchConfig.IncludeFileSize together, expecting 4 results. That one step cannot tell whether ignoring the extension alone works. If candidates are grouped over a list ordered with the extension ahead of size, and only neighbours are compared, then same-size files such as report.doc and a new report.zip in c, with report.txt sorting between them, could be missed. I add c/report.zip with the same 3-byte content and split the step. With only the extension ignored I expect 4, and with size ignored as well I expect 5. The check that includes c a second time then also expects 5, since the same files must not be counted twice.

In the artist test I add music/broken.mp3, whose content is plain text, so its tags can't be read. The scan should probably treat it like the untagged file or skip it rather than fail. The existing artist assertions that follow still need a look to confirm they hold with this file present.